In the config loader's LoadValues method, the local flag that tracks whether the values read from the settings file passed their checks is called SaveFailed. It is true when everything is valid and cleared when a check fails, the opposite of what the name says. The doc comment has to apologise for this ("SaveFailed actually means…"). Anyone reading or changing the load path is likely to invert the logic by mistake. The flag should have a name that says what it means, with loading behaviour left exactly as it is.

LoadValues reads the whole file, splits it on '\r', and runs a series of checks. Fields 0, 3, 4 and 5 must contain "True" or "False". Field 1 must contain "COM". Field 2 must parse with Conversion.Val to something from 0 to 9. The flag starts true, and any failed check sets it false. The values are applied only if it is still true. In the catch block it is set false and SaveConfig is called. So the flag really means "all fields valid", and the name SaveFailed says the reverse. The summary comment exists only to explain that.

I'll rename the variable to ValuesValid at every use: the declaration, each failing check, the gating if, and the catch block. I'll also cut the summary down to say that any failed check clears ValuesValid and that values are applied only while it stays true. The other option is to keep a "failed" sense and flip every assignment and the condition. That means touching logic instead of just a name and adds a negation, so it carries more risk than benefit. A plain rename cannot change behaviour.

The variable is a local, so no other file can refer to it. Still, I should search for any comment elsewhere in this file that mentions SaveFailed. Nothing about parsing changes. Fewer than six fields still probably throws into the catch and rewrites the config. A missing file still throws to the caller, because the reader is opened outside the try. A test should pin down that a well-formed file is applied, that a bad field, such as a baud index of 10, leaves the settings unchanged, and that a short file triggers SaveConfig.